In the test arena, a fighter knocked or thrown hard upward can rise past the top of the side walls and then drift out of the arena sideways, which breaks the scenes the scripts expect. The walls should keep a fighter contained however high it flies within reason.

Arena builds a floor centred at y = -5.8 and two walls tagged "wall" at x = ±13, each 2 wide and 20 tall, centred at y = 5. That puts their bottom edge at -5 and their top at 15. Anything launched above 15 can clear a wall and leave the playfield. I could add a ceiling with Solid, but that would make fighters bounce off it and change how upward throws play out. The fix should only stop sideways escape, so I'd rather make the walls much taller.

I'll make each wall 200 tall and centre it at y = 95. The bottom edge stays at -5, so nothing changes where the walls meet the floor, and the top rises to 195. That covers realistic launch heights, though a strong enough throw could still clear it. I'll update the Arena comment to say why the walls are tall. A test should launch a fighter well above the old wall top with sideways velocity and check that its x stays between the walls. It should also check that a fighter standing at -3.8 behaves exactly as before.